From the Hosted Service panel of the management console, a user can create or delete a hosted service. There is no way to create a new storage account or to change an existing one from there. Users have to manage storage somewhere else, even though storage accounts already show up in the same hosting tree. I'd like two buttons in that panel: one that creates a new storage service, and one that edits the storage service currently selected in the tree. The edit button should only be usable when a storage service is selected. After either action succeeds, the tree should refresh.

The Hosted Service group box in the designer holds two buttons today, cmdCreateHosting and cmdDeleteHosting, and is 53 pixels tall. Below it, gbDeployment sits at y 73 inside panel3, and panel3 fills the top of splitContainer6 with a splitter distance of 229. The property grid fills the bottom half. The tree already lists storage services, because the create-hosting handler reloads them with LoadWAStorageServices. But nothing in the button panel acts on them. The gap is in the UI layout, not in the service layer.

I want the new buttons inside gbHostedService rather than in a separate group box. They belong to the same tree, and a third group box would crowd a 316-pixel-wide panel even more. I'll add a second row to the box. cmdCreateStorage goes at (30, 49) and cmdEditStorage at (161, 49), both 125 by 23, with tab indexes 2 and 3 so they follow the hosting buttons. That needs the box to grow from 53 to 82 pixels, 29 more. Everything below has to shift by the same amount: gbDeployment moves from y 73 to 102. panel3 and the splitter distance grow from 229 to 258 so the deployment box doesn't end up clipped at the bottom. The property grid loses those 29 pixels, which seems acceptable. The fields are declared next to the other hosting buttons, and each button's Click is wired to cmdCreateStorage_Click or cmdEditStorage_Click.

cmdEditStorage starts out with Enabled set to false, because nothing is selected when the form loads. In the tree's after-select handler I'll set it to whether the node's Tag is a StorageService. That goes beside the existing line that disables gbDeployment on every click, so it is recomputed on each selection, not only when a storage node gets picked. I considered enabling the whole Deployment group instead. It doesn't fit, because edit storage has nothing to do with deployments.

The handlers follow cmdCreateHosting_Click. Each opens its dialog in a using block. On DialogResult.OK the handler clears tvHosting and reloads both hosted and storage services. The create path uses WAStorageCreateNewForm. The edit path passes the selected node's StorageService.ServiceName to WAStorageUpdateForm. Those forms probably need to be written or checked, along with whatever they call on the storage service API. That work falls outside the designer file.

Edge cases: the edit handler casts tvHosting.SelectedNode.Tag. It depends on the button being disabled unless a StorageService node is selected, so the enable logic is what guards against a null SelectedNode. After the tree is cleared and reloaded, the selection is probably gone. I still need to check whether the button's enabled state falls back cleanly, or whether the stale button stays enabled after a reload. If it can, the handler should tolerate a missing selection. A cancelled dialog leaves the tree alone.

Tests should cover the enable rule: selecting a storage node enables Edit Storage, and selecting a hosted service or subscription node disables it again. They should also check that confirming either dialog rebuilds the hosting tree so that a new storage account shows up, and that cancelling changes nothing. A layout check that gbDeployment no longer overlaps gbHostedService would catch a missed shift.